The S/MIME encryption routine declares a `recipientInfos` pointer that nothing ever fills, yet its cleanup block checks and frees it. This suggests a native allocation that does not exist. The dead handling should go, here and in the sibling encryption routines.

Today the routine records the native blocks it allocates in `parameters`, which is sized to two per certificate. Unused slots stay `IntPtr.Zero` and are skipped when freeing. Next to that, it declares `recipientInfos` as `IntPtr.Zero`. The finally block frees it with `Marshal.FreeHGlobal` only when it is non-zero. As far as I can find, nothing in the try block assigns it, so that branch never runs. I am removing the declaration and the branch rather than giving the variable a job, because `parameters` already holds the per-certificate allocations. If the variable were assigned anywhere, removing it would break the build, which confirms it is unused.

The freeing of `paddingInfo.zyoaffla` and `pKey` in the same finally block stays as it is. The same dead pattern appears in `zgbybyke`, `CmsMessage` and `CngSmime`, so I am removing it there too. A test should confirm that encrypting to several recipients still succeeds and that no allocation leaks, with behaviour unchanged.